The add-in-side adapters for the online drive data source are bound to the V1500 provider views. Provider add-ins compiled against the V1400 view assembly therefore can't be bridged to the drive data source contract. The adapters need to target the V1400 views so that those add-ins load and exchange drive objects and enums with the host through the existing contract.

Right now IOnlineDriveDataSourceAddInAdapter converts between IOnlineDriveDataSourceContract and ProviderViews.V1500.IOnlineDriveDataSource in both directions. ContractToViewAdapter returns null for a null contract and otherwise wraps the contract in IOnlineDriveDataSourceContractToViewAddInAdapter. ViewToContractAdapter likewise returns null for a null view. The contract side stays the same: the DriveDataSource contract types keep their namespace. The view side has to point at V1400 instead, because that is the view version the add-ins are built against. I'll retarget the view type in both signatures and leave the null checks and the wrapping logic alone.

I'm not going to mix versions, for example by keeping some adapters on V1500. Every other add-in adapter in this namespace also has to move to V1400, or the pieces won't line up. That covers the enum adapters for CommandType, CommandStatus, TranslationStatus and UploadedItemStatus, and the VersionInformation adapter, whose casts name the view type explicitly. The wrapper classes IOnlineDriveDataSourceContractToViewAddInAdapter and the view-to-contract counterpart probably implement or hold the V1500 interface too, so they need a look. The enum casts only stay correct if the V1400 enum members have the same underlying values as the contract enums, and that needs checking. A test should round-trip a V1400 view through ViewToContractAdapter and ContractToViewAdapter, confirm that null maps to null both ways, and check that each enum value survives the cast.